In the look-at rotation code, the vector holding the quaternion's Euler angles is called `temp`. It sits right next to `tempQuaternion`, so it is hard to tell what it holds. It should have a descriptive name so the frozen-axis logic reads clearly, with rotation behaviour unchanged.

The method reads `tempQuaternion.eulerAngles` into a local Vector3 named `temp`. It then rebuilds `tempQuaternion` with `Quaternion.Euler`, using 0 for any axis whose `frzX`, `frzY` or `frzZ` flag is set and the matching component otherwise, and assigns the result to `tr.rotation`. The name `temp` says nothing about the value. Next to `tempQuaternion` it also looks like a second scratch quaternion. I want to rename it to say it holds Euler angles and update its three uses in the `Quaternion.Euler` call.

I could inline `tempQuaternion.eulerAngles` at each use instead. That would read the property three times and make the ternary line longer, so a named local is better. Renaming `tempQuaternion` as well would widen the edit beyond this one confusing name, so I am leaving it alone. The surrounding comments describe how frozen axes are handled. The rename does not change that, so they stay as they are. The variable is local, so the only other check is that nothing later in the method still refers to `temp`. A test should confirm that `tr.rotation` comes out identical for several combinations of frozen axes.